When a statement is built for sys.sp_executesql, parameter values of types other than varchar, such as datetime, are written raw. A date like 2026-12-16 then becomes arithmetic or invalid SQL rather than a date. These values should be written as quoted literals.

Right now only types whose lowercased name contains "varchar(" get the N'{1}' form and have single quotes doubled. Every other type uses "{0}={1}", so the value is written unquoted. That works for plain integers. For a datetime value of 2026-12-16, though, SQL Server sees a subtraction or a syntax error, not the date. I want every non-varchar type written as '{1}' and left to SQL Server to convert to the declared parameter type. I could keep a list of types that need quotes, but that is fragile, and implicit conversion from a string literal already covers numbers and dates. Since every value now sits inside quotes, the quote doubling has to apply whenever vParamValue is non-null, not only for varchar. The comment above the branch must change to match.

Some edge cases still need a look. A null vParamValue probably now comes out as '' instead of nothing, which matters for numeric parameters. Types like nchar( do not contain "varchar(", so they get '...' without the N prefix and may lose Unicode characters. A test should pin down that builder.Add("@D", "datetime", "2026-12-16") gives an ExecSql ending in @D='2026-12-16'.